The model list screen in ModeList shows models in rows of three, but any leftover models that do not fill a whole row are never shown. With 14 models, only 12 appear. The last page's scroll extent also ignores that partial row. Every model returned should be visible, and the leftover one or two should sit in a shorter last row that the page layout accounts for.

Right now the row loop runs modelList.Count/3 times, and the inner loop always builds three SetData items per row. Integer division drops the remainder, so one or two trailing models are silently lost. On the last page, y is computed as 835-260*((page-1)*5+modelList.Count/3), so the height also leaves out that partial row. I'll use a ceiling division, (modelList.Count+2)/3, for both the row count and the last-page height. That way a partial row is counted as a full 260-unit row. The inner loop then has to stop at the list end, so I add the guard i*3+j < modelList.Count. Without it, the last row would index past the list. I prefer this over appending a separate remainder row after the loop, because it keeps a single code path for building the items. The comments describing the old truncating behaviour need rewording.

ModelLibrary builds its grid the same way, and its footer placement uses the same truncated count, so it gets the matching fix. Tests that count rows need updating. With 8 models, the grid should now have three rows, the last holding two, where it had two rows before. Tests should pin the row count for a non-multiple of three. They should also check that the remainder items appear and that page math still holds. Full-multiple counts are unchanged by the ceiling expression.